The shared test helper for ending a turn can hang or time out when a computer player opens a diplomacy proposal. The proposal holds the turn open, and nothing in the test closes it. Ending a turn should work for any test even when AI players make proposals, so that the research tests no longer need their own private workaround.

Today TestGame.EndTurn calls HexWorld.DoEndOfTurn. It then runs frames until HexWorld.instance is null or isEndOfTurn is false. When an AI player sends a proposition, the diplomacy window opens and the end of turn waits until the window is closed. The helper never closes it, so RunUntil fails. ResearchTests gets around this with its own EndTurn. That version hides the diplomacy object whenever it is active and waits for Global.turnNumber to increase, with a larger frame budget.

I want that window-closing behaviour inside the shared helper, so that ResearchTests can call TestGame.EndTurn. I keep the shared helper's isEndOfTurn condition and its default limit, not the turn-number check. In the lambda I check HexWorld.instance for null before I read diplomacyObject, because the existing condition already allows the instance to go away. A test should show that ending a turn still completes when an AI makes a proposal. It should also show that the research-point totals in ResearchTests stay the same. I still need to confirm that the default RunUntil budget is long enough there.